Dragging a hero from the party onto an empty party slot corrupts the saved party. The slot the hero leaves is filled with the target slot's placeholder name, so the same placeholder, such as "EMPTYSLOT0", can end up in the wrong position. Each vacated slot should keep its own empty placeholder matching its index, so the party saves and reloads correctly. The hero tests also still treat Chloe as the starting party hero. They should treat Buddy as the starter, with Chloe as the extra hero given during tests.

When a card is dropped on a party slot, `AssignmentCard` looks for the dragged hero elsewhere in `partyData.party0`. If it finds it at `indexOfDuplicate`, it writes `targetCharacter`, the slot's previous occupant, into that index, so the two entries swap. That works when the target slot holds a real hero. When the target slot is empty, `targetCharacter` is a placeholder such as "EMPTYSLOT0", and that string gets copied into a different index. Take a party of EMPTYSLOT0, Chloe, Buddy and drag Buddy to slot 0. Slot 0 becomes Buddy and slot 2 becomes "EMPTYSLOT0" instead of "EMPTYSLOT2". The placeholders seem to encode their own position, since the tests check `party0` entries like "EMPTYSLOT2" directly. A misnamed placeholder therefore breaks the saved party and anything that reads it by name.

The fix belongs where the swap is written. If `targetCharacter` starts with "EMPTYSLOT", I write "EMPTYSLOT" followed by `indexOfDuplicate` into the vacated slot. Otherwise I keep the current swap. I could instead rebuild every placeholder from its index after each assignment, but that touches slots the drag never affected. The conditional is narrower and keeps behaviour the same when two real heroes swap. I am assuming placeholders always follow the "EMPTYSLOT" plus index pattern, which matches every name the tests use.

Edge cases. If the hero is not already in the party, `indexOfDuplicate` is -1 and nothing changes. Dropping a hero onto its own slot probably either makes no index change or assigns the same placeholder back to the same slot. I should confirm how `indexOfDuplicate` is computed so the hero's own slot is not counted as its duplicate. Swapping two real heroes, as when Chloe moves from slot 2 to slot 1 over Buddy, must still produce EMPTYSLOT0, Chloe, Buddy.

The tests need a broader update. `HeroesTests` and `PlayerTests` assume Chloe is the hero in the starting party and unlocked from the start, with Buddy as the extra hero handed out through `Give` or `AddHeroCard`. The starting hero is probably Buddy now, so those roles swap throughout. This covers the team card in slot 1 and the collection card right after Boaris. It also covers the TEAM status label, the LEVEL sort leaders alongside Sbammuz, and the stats screen name. The remove-mode expectations change too: removing the only hero is refused with the "Uh oh!" prompt and the party stays EMPTYSLOT0, Buddy, EMPTYSLOT2. The mission deployment roster and its "Mission Control" prompt text, and the `IsUnlocked` and `HasCharacter` checks after `RecreateFromInitial`, need the same swap. Values tied to the starter, such as "LEVEL 1/20" and power "22" on the stats screen, are left unchanged, on the assumption that Buddy's starting stats match. I need to check that against the character data.

In the drag test, the first part becomes Chloe dragged into slot 2, giving EMPTYSLOT0, Buddy, Chloe. Then Chloe is dragged into slot 1, swapping to EMPTYSLOT0, Chloe, Buddy. After a restart the team cards must reflect that saved order.

The regression test for the bug extends that same scenario. After the restart, dragging Buddy into slot 0 must save Buddy, Chloe, EMPTYSLOT2. That pins down the invariant: the vacated slot gets the placeholder for its own index, not the one from the slot the hero moved into.